When a fly marine is killed and its pooled instance is later reused, its hatches stay shut instead of opening again. A reused marine should behave like a fresh one and open its hatches. Otherwise pooled marines look and act wrong on their second and later lives.

FlyMarine's reinitialisation loops over Hatches and calls Reinitialize on each one, but it never re-enables the hatch component. If the hatch behaviour ends up disabled when the marine dies or goes back to the pool, its Update never runs again and nothing swings. So I re-enable each hatch before calling Reinitialize. FlyMarineHatch.Update has a second weakness. It only acts while _oldOpened differs from Opened, and _oldOpened changes only when a swing ends. If Opened flips back mid-swing, the two match again and the swing freezes halfway. Widening the guard so Update also runs while _currentState is Opening or Closing lets a swing finish before it turns back. I prefer that to resetting _oldOpened on every change.

The test spawns a fly_marine, kills it, and waits until it is inactive. It then checks that the next spawn returns the same instance, records the hatches' local rotations, and requires every hatch to rotate within a short run.